The token service's tests should state every claim a relying party needs, roles included. The test for AldaDor issuing name, roles and required and optional claims expects a role claim it never asks for. It should request the role claim explicitly and still get the same claims back.

Today the AldaDor test requests only the QuotationClass claim as required, plus Something and Missing as optional. It still expects the name, a User role, QuotationClass and Something in the result. Its expectation therefore depends on the role coming back without being requested. Other files are changing alongside this one, including sign-out handling that now only passes a reply address through when it starts with a configured relying party's UriValidation. The issuing logic is probably being tightened in step. I still need to check how Issue decides which claims to emit, so I know whether an unrequested role would disappear.

I'd rather state the need in the request than loosen the expected list, because the test name already promises roles. So I add a RequestClaim for ClaimTypes.Role with the same false flag the QuotationClass request uses. The expected array stays exactly as it is: name, role, both account claims, and still nothing for Missing. The test should pin down that the requested role appears once, in that position, and that the optional missing claim is quietly skipped.